Panel names and analytics event keys are written as raw string literals at every call site, for example "MaterialPage", "Tutorial/TutorialPage" and "BakingLength". A typo or a rename silently breaks a panel or an event. Each name should be defined once and checked by the compiler.

Right now OvenManager hides the material panel by passing "MaterialPage" to UIManager.HidePanel, and it reports baking length with PlatformPlugins.SendFlurryEvent("BakingLength", ...). The same pattern appears elsewhere: "Tutorial/TutorialPage" is repeated in SettingPage and Tutorial, and there are also "ShowcaseInfoPage", "ShowcasePageTop" and "UnlockedDessert". Nothing ties these strings together. A misspelling still compiles and only fails at runtime, when a panel doesn't load or analytics quietly records a differently named event.

I'll put the names into two holders of constants, UIPanelName and FlurryEventKey, and replace the literals with them. Const strings keep the UIManager and PlatformPlugins signatures as they are, so an enum is not needed. Each constant's value has to match the old literal exactly, including the "Tutorial/" path prefix, or panel loading and existing analytics dashboards will break. Anchor names such as "AnchorCenter" stay as literals for now. Other call sites probably need the same sweep. A small test should check that each constant equals its former string.